When moving stock to a new storage location, a failed move can lose stock. If the new row for the target location cannot be written, for example because the target location text is too long for the database, the on-hand quantity has already been taken off the source row. The moved amount then simply disappears. A move that fails should leave the stock exactly as it was, with the user seeing the move error. Only a move that succeeds should reduce the source row and create the new row. Warehouse totals must stay trustworthy.

Right now ChangeStorePosition runs two separate statements through ExecuteUpdate against gh_material_incomedetail, both keyed on the gmid_a_id that IsChangeStorePositionOk stored. The first is an update that subtracts moveNumText from gmid_d_num on the source row. The second is an insert…select that copies the source row's columns, carrying the target location, a remark of the source location plus "调整库位", the current user and today's date. Because the statements are independent, a failure in the insert leaves the subtraction in place, and the quantity vanishes from the sum for that material.

The fix I want is to run the insert first and the subtraction second. The reordering is free because the copy never reads the source quantity. It writes moveNumText as a literal "as gmid_d_num", so the new row gets the same value whether or not the source has been reduced yet. The existing comment already says the subtraction does not affect the new row. An insert that blows up, such as one whose gmid_t_storePosition value is too long, now stops before the update runs and the stock stays whole.

A transaction around both statements is the other option the code points to. ExecuteUpdate is called once per statement, though, and I would first need to check how it manages its connection before threading a transaction through it. The reorder deals with the failure the task describes, the insert rejecting its values, and it keeps the change small and inside this method. The rest of the flow stays as it is. IsChangeStorePositionOk still has to run first to set gmid_a_id, the list refresh follows, and the on-hand box is still reduced locally.

The comments have to change with the code. The file header describes the order as subtract-then-copy, and the comment above the insert refers to "the subtraction above". Both need to describe copy-then-subtract, and the update needs a note saying why it now comes last. The invariant-culture formatting of moveNumText stays as it is, since both statements still use it.

The test should first try a move with a target location of 201 characters and a quantity of 4 against a receipt of 10 at A-01. It should assert that the user is shown a message containing "调整库位时发生错误", and that the sum of gmid_d_num for that gmc_a_id is still 10. Then it should make a normal move to B-02 with quantity 4 and check the usual result, so the reordered statements still produce a reduced source row and a correct new row.